Physics objects keep their accelerations from one frame into the next, because the reset never reaches them. Also, after a first collision in a frame, later collisions move objects by the wrong amount. Both errors make motion drift. Accelerations should start each frame at zero, and each collision step should cover the correct part of the remaining frame.

At the end of the update, the code calls clearLists() before the loops that set PhysicalInfo.Acceleration to Vector2.Zero for importantObjects and the other tracked list. If clearLists empties those lists, which its name suggests, the loops run over nothing and the old accelerations stay. I can keep the loops as they are and just move the clearLists() call after them, so each object is reset while it is still in a list. A test should check that an object carries zero acceleration at the start of the next frame.

In the collision loop, when framePercent is not 0, frameToMove is framePercent * res.intersectionTime. But intersectionTime is a fraction of the time still left, not of the time already used. With framePercent 0.4 and a hit time of 0.5, the step should be 0.3 of the frame, not 0.2. So I use timeRemaining instead, which probably holds 1 minus framePercent; I still need to confirm that. The branch where framePercent is 0 is not part of this fix. A test with two collisions in one frame should check that the second step lands at the expected fraction.